The print options dialog has no automated check that its Preview and Print buttons work. A regression could break previewing or printing the spec unnoticed. Preview should show the spec's pages, and Print should finish without an "Error printing" message and leave the dialog open.

The existing tests in PrintOptionsTests open frmPrintOptions against SpecFile.Open(), show it, and drive any dialogs through the Modal helper. Nothing exercises the two actions users care about most, cmdOpPreview and cmdOp. I am adding one test for each. They click the button through Modal.Find and PerformClick and run with Refuse so that no modal window blocks the run. Modal.Seen then records what text appeared.

For preview, the test should require that some captured window contains both "The project" and "Tendering". That shows real spec content reached the preview, not just that some window opened. A failed print reports "Error printing document" and closes the dialog. So the print test checks two things: no seen text contains "Error printing", and frm.Visible is still true. Checking only one of these would miss a silent close. Whether printing can run headless in the test environment, for example needing a print-to-file or null printer, may still need a look in the form's print path.